Calling Band.TryGetDefaultHistogramEx today means passing bForce, a progress delegate and callback data every time, even when the caller just wants the stored default histogram and has no progress reporting. The call should work with only the out parameters, so simple histogram lookups stay short.

Right now TryGetDefaultHistogramEx requires all seven arguments. Every caller has to spell out an int bForce, a Gdal.GDALProgressFuncDelegate and an IntPtr for callback data, even when it only wants whatever histogram is already stored. The GDAL reader code probably has call sites like that, and new ones are coming. Adding a second overload would only duplicate the body, which does its own Cpl.ResetLastError and buffer copying. So I'll give the trailing parameters defaults: bForce = 0, pfnProgress = null, callBackData = default. That keeps every existing call compiling unchanged.

The edge case is passing a null delegate down to the native call. I need to confirm that the marshalling accepts a null progress function, and that GDAL then runs without progress. I also need to check that bForce 0 gives the "don't compute" behaviour documented above the method. A test should call the method with only the out parameters on a band that has no stored histogram and on one that has one. It should check the boolean result and the bucket count in each case.